The Peab creature script no longer builds against the reworked core code. The random helper, the world-icon styles for exposure, the jump call, the storage lookup on the planet and the state machine setup have all moved on, and Peab still uses the old forms. A Peab's state machine should also exist from the moment the component is created, not only once something assigns it. The goal is for Peab to compile and behave as before: same seeded colours, same freezing warnings for homeless Peabs and for Peabs whose house has no heat, same hopping walk, same storage choice. Nothing new for players.

Peab declares m_State as a bare StateMachine field. If nothing assigns it before the first Update, it is null, and every m_State.Index or CheckTrigger call throws. Troll gets the same fix, so I will build the machine in the field initializer with State.IDLE as the start state. This gives a fresh creature a defined state without relying on the order of Awake and Start. Any later assignment elsewhere in Peab still replaces it, so I should check that no code path still resets it to something else.

The other edits follow the new core API rather than redesign anything. RangeForSeed now sits on Rando.Rng, so the skin and pants indices call through that. The seeds m_RandIndex + 37 and + 42 stay the same, so the colours match. The exposure icon styles have been renamed. The homeless case maps to EXPOSED_HOMELESS, and the has-a-house case, which used to be FREEZING_ENERGY, maps to EXPOSED_HOME_HAS_NO_HEAT. The condition m_Exposure < 0.1f and the fill of 1.0f stay as they are. DoJump takes a third argument now. I pass 1.0f, which I expect gives the old hop, but I need to confirm in Creature what that parameter scales.

GetBestStorage is the one that needs care. Peab used to pass (int)Resource.ANY. The new second parameter is passed as 1, and I still need to confirm in the planet code that 1 gives the same "any storage" behaviour that ANY did. Otherwise idle Peabs carrying cubes would start picking different buildings. The null check on m_TargetStorage afterwards stays, so a planet with no storage is still handled. In OnClick the InfoPeab instance is never used, so I drop the local and just call Create.

Other files change alongside this: Troll needs the same state machine initializer and the new attack-behaviour signature, and the buildings drop the Vulcan. prefix on Resource. A test should spawn a Peab and read m_State.Index before any update, expecting IDLE. It should check that a fixed m_RandIndex still gives the same colour indices, and that the right exposure icon shows with and without a house.